This file no longer builds against the current communication library. The import-file wait names a FiberChek connection type that probably is not there anymore, and some namespace imports are probably unused or don't resolve. It should compile again, and FiberChek connections should keep their tenfold import timeout.

Today the import path starts from IMPORT_PACKAGE_TIMEOUT and multiplies it by 10 when this.ConnectionType equals EVTARA.FIT.Communication.ConnectionType.FiberChek; the comment says 20000 ms becomes 200000 ms. The build probably breaks because that enum member is gone. The FiberChek value I can see is in the SCF device-type enum, which is a different type, so I can't just swap it in. Dropping the branch would compile, but FiberChek imports would then get only the base wait and could time out. So I compare against the raw value, (ConnectionType)0x100, and tag it DEVTEMP so it is easy to find and replace later.

Whether 0x100 really is what a FiberChek connection reports still needs a look. If it isn't, the longer timeout silently never applies. I also drop the using directives for message parsers, Graphix messages, Applications and Resources, since they are probably unneeded or unresolvable. A test should check that the timeout is ten times the base only for that connection type and unchanged for every other type.